Several gameplay scripts, including TruckGamePlay, check object references and fetch components in a verbose, hard-to-read way. Examples are casting objects to bool and comparing with true or false, and calling the non-generic GetComponent(typeof(...)) with an explicit cast. These checks should read as ordinary idiomatic Unity C#, so the scripts are easier to maintain and review. Gameplay behaviour must not change: destroyed or unassigned references must still be skipped exactly as today.

In TruckGamePlay, checks on targetController, fLevelTCollider, SelectedAssets and the player argument of initPlayerPosition all use the form (bool)(x) == true. Stoppingehicle fetches the Rigidbody through GetComponent(typeof(UnityEngine.Rigidbody)) and casts the result. Both rely on UnityEngine.Object conventions, but the casts hide what is being asked. I'll use != null for the presence checks and the generic GetComponent<T>() for the lookup. The key edge case is destroyed objects. The implicit bool conversion on UnityEngine.Object is false for both unassigned and destroyed objects, and Unity's overloaded == null is true for both, so the two checks mean the same thing as long as the static type stays a UnityEngine.Object. That holds for GameObject fields, and probably for the Transform target in SmoothFollow too. I could also use the bare implicit conversion, if (x), but an explicit null comparison states the intent more clearly.

The generic GetComponent returns null when the component is missing, just as the cast of a null result does. So Stoppingehicle still fails the same way if SelectedRickShaw has no Rigidbody. The empty body of initPlayerPosition and the level-0 collider logic stay as they are. The same cleanup applies to TargetTimer, WheelColliderSync and SmoothFollow. Other scripts using these patterns still need a look. A test should confirm the behaviour is unchanged: maxtarget comes from the child count of SelectedAssets, a missing or destroyed reference is skipped without error, and the vehicle's velocity becomes zero.